Two HUD problems. Once the goal goes behind the camera, the goal marker vanishes and does not come back when the player turns to face the goal again. Applying a UI or keyboard/mouse config rebuilds the instructions panel even while it is hidden. The marker should reappear, and hidden hints should be left alone.

In the goal marker update, when the goal is not in front, the code calls GoalMarker.gameObject.SetActive(false). The comment next to it already admits the problem: after the show threshold has passed, nothing in that method turns the object back on, so the marker stays gone for good. I could re-activate the game object in the in-front branch. But toggling the Image component's enabled flag is lighter and keeps activeSelf as the "marker is shown at all" state that the threshold logic owns. So I set GoalMarker.enabled to true when the goal is in front and to false otherwise. A test should enter level A1 and wait until the marker is active and enabled. It then turns the view by half a round, checks the marker is hidden, turns back, and checks the marker shows again.

OnUIConfigApplied and OnKeyboardMouseConfigApplied both call RefreshInstructions unconditionally. I should only refresh when Instructions is active, the same way Show does, because ShowInstructionsAsync rebuilds the panel when it activates it anyway. The tutorial test should apply the UI config while no hint is shown. It then checks that the hint later still shows with the bound keys.